The scan for PCTA and VortexClient processes sometimes fails outright. If a process in the snapshot exits before its name is read, reading the name throws. The scan should quietly skip processes that have already ended and keep checking the rest.

The loop walks `processlist`, a snapshot taken earlier, and for each entry reads `subProcess.ProcessName` in the filter condition. The existing null checks do not help: a process that exits after the list is built has no name left, and the getter throws `InvalidOperationException` instead of returning null. One short-lived unrelated process is then enough to abort the whole search for PCTA or VortexClient children.

I read the name for the filter inside a try/catch that catches only `InvalidOperationException`, into a local `subProcessName`. The condition then tests that local. A process that has gone away ends up with a null name and fails the match like any non-matching process, so nothing else in the loop changes. I am not wrapping the whole loop body in a try, because that would also hide real failures from the WMI query below. A test should pin down that an exited process in the list is skipped without an exception, and that matching processes are still found.